The splash screen script has two small readability problems. It declares an empty public constructor that does nothing, and it writes its five-second delay as an arithmetic expression, which is harder to read. The script should be tidied so the five-second splash is plain to see, with the behaviour left unchanged.

SplashScreen is a MonoBehaviour, and it declares an empty public parameterless constructor. That adds nothing: the compiler already supplies one, and Unity does the object construction for components anyway. OnGUI draws splashTexture over the full screen. It then calls Invoke("LoadMenueScene", 0.5f * 10f), with a comment that explains the product comes to 5 seconds. I'm dropping the constructor and writing the delay as 5f, with a shorter comment. PrefDel and MuteEnemyTanksAudio have the same empty constructors, and I'm removing those in the same pass.

Nothing about timing changes, since 0.5f * 10f is exactly 5f. The oddity that OnGUI calls Invoke on every GUI pass stays as it is, and so does the misspelled method name LoadMenueScene. Invoke looks the method up by string, so renaming it would need care and is out of scope here. A quick check should confirm that the splash still shows and build index 1 still loads after about five seconds.